The 3D chart legend lays itself out wrongly in several cases. In a horizontal legend without paging, a title placed on the leading side (Left in LTR, Right in RTL) does not push the legend items aside, so the title and the first items collide. The offset goes to the opposite side. A vertical legend that overflows while AllowPaging is off never reserves room for the paging button. Titles placed at the side can fail or keep stale text from an earlier layout. All of these should lay out correctly.

In the item-positioning code, pagingButtonSize is set from isAllowPaging && !Legend.AllowPaging. Because isAllowPaging is read from Legend.AllowPaging, those two terms contradict each other, so the size is always 0. What is meant is the computed paging state: paging is actually needed (IsPaging) even though AllowPaging is off, and the legend is vertical. In that case the button space has to be reserved. I'm switching that term to IsPaging and leaving the rest of the condition as it is.

The interval logic for a horizontal legend without paging adds FivePixel plus LegendTitleSize.Width only when the title sits on the trailing side: Right in LTR, Left in RTL. A title on the trailing side comes after the items and should not move where they start. A title on the leading side is the one that takes up space before them. So the comparison has to flip to Left in LTR and Right in RTL, and the comments should say "leading" to match. The paging branch above it and the zero fallback stay the same.

When measuring a side title, the code writes into LegendTitleCollections[0]. If the collection is empty at that point, the write throws. If an earlier pass left several wrapped lines there, the extra lines probably survive and get rendered or counted. Replacing the collection with a fresh one-element list that holds the trimmed title fixes both problems. The line after it reads index 0 anyway. Tests should cover four cases: a horizontal LTR legend with a Left title, where items start after the title width plus FivePixel; the RTL mirror with a Right title; a Right title in LTR, where the offset is zero; and a side title on a first render, which should not throw and should produce exactly one line. For the paging fix, I still need to confirm how IsPaging gets set for a vertical legend with AllowPaging off, so that a test can assert the button space is reserved.